The lantern story request type is defined in several places, and they do not agree. The zone UI uses a nested enum on the story control with values such as LST_AfterMatch and LST_FinishLantern. The info panel sends a StoryType value for the star-dust story. The scene uses yet another enum for the zone-entry story. Because of this, the client may send the server a story type byte that does not match what the server or the reply handler expects. Every place that requests or handles a lantern story should use one shared set of story kinds: zone entry, stage end and star dust.

In the zone UI, when a finished stage has a story, the code builds GameMsg_C2S_RequestLanternStory with m_StoryType cast from LanternStory_Control.LanternStroyType.LST_AfterMatch. It sends the message with the zone and stage IDs. When the story reply comes back, it compares Msg.m_StoryType against LST_AfterMatch to re-enter the zone with AfterStory and auto-start, or against LST_FinishLantern to re-enter normally. The failure path branches the same way. On after-match it falls back to requesting zone stage info. On finish-lantern it handles the star-dust flag. Elsewhere, the info panel requests the dust story through StoryType.DUSTCOLLECT_STORYFILM, and the scene uses LanternStoryType.Zone. These are three enums for one byte field, so a request sent from one place may be compared against values from a different enum when the reply arrives.

I want a single top-level LanternStroyType with ZoneEnter, StageEnd and StarDust, and every sender and comparer switched to it. I keep the existing spelling because that is probably the name the rest of the project uses. Keeping the nested enum and mapping values at each call site would leave the same drift in place. In this file the change is mechanical: LST_AfterMatch becomes StageEnd and LST_FinishLantern becomes StarDust, in the request, the success handler and the failure handler. The branch logic stays the same.

The info panel and the scene need the same switch. The numeric values of the new enum still need checking against what the server sends back, because the handlers compare raw bytes. The old nested enum on LanternStory_Control, and any other users of StoryType for lantern stories, also need a look. A test should check that a StarDust request from the info panel, when answered or failed, takes the StarDust branch here. It should also check that a StageEnd reply auto-starts the stage.